The rule editor's list of exceptions offers "unless words in header" alongside the other exception choices. That option should no longer be offered. Users should see only the exceptions the rule dialog is meant to support, so it should not appear among the selectable choices.

The form builds a map from integer values of the RuleException enum to localized display strings from Resources.UI.Forms. These entries include UnlessSentToPeople, UnlessWordsInBody, UnlessWordsInSubjectOrBody, UnlessWordsInHeader, UnlessWithSize and UnlessHasAttachment. Every key in that map becomes a choice the user can pick, so the header exception currently shows up in the UI. The narrowest fix is to drop the UnlessWordsInHeader entry from this map and leave the enum member and the RuleExceptHeader resource string alone. Deleting the enum value would probably break stored rules and other code that references it, and that needs checking before any such step.

Existing rules that already carry the header exception need a look. If the form looks up display text by key, a missing key could throw or show a blank row. I should confirm how rules are loaded into this dialog. A test should check that the exception choices no longer include the header option, that the other entries still appear with their labels, and that an existing rule with the header exception still opens without error.